The coroutine methods in this character class spell their return type out in full as System.Collections.IEnumerator. This covers ItemDrop, kiss, LoveYou, GetEmail, endNowFlags, KnifeAttack, SyringeAttack, ZombieAttack, BodyThrow, DigFill, stateHeartAttack and the small twitch helper inside shake0. The long form clutters the signatures and makes the file harder to scan. It also differs from the usual short style for Unity coroutines. I want these declarations written in the short form, consistent across the class. Behaviour, timing and public method signatures must stay exactly as they are.

Each coroutine in this class returns System.Collections.IEnumerator, written in full. That includes the public ones that other code probably starts with StartCoroutine: ItemDrop, KnifeAttack, SyringeAttack, ZombieAttack, BodyThrow, DigFill and stateHeartAttack. It also includes the private ones: kiss, LoveYou, GetEmail and endNowFlags, plus the local function twitch declared inside shake0. The bodies are ordinary yield-based coroutines using WaitForSeconds, and nothing about them needs to change. The only issue is how the return type is written.

The fix is to write IEnumerator unqualified at every one of these sites. The resolved type stays the non-generic System.Collections.IEnumerator, so the compiled signatures, and anything that calls or starts these methods, see no difference. For that to hold, the file must already import System.Collections. I'm not touching the using block, so I still need to check the top of the file and confirm the directive is there. If it isn't, the short name won't resolve and the build fails, so that check comes first.

I also want to be sure the short name can't bind to something else. System.Collections.Generic only declares the generic IEnumerator<T>, which a bare IEnumerator won't pick up, so importing Generic alongside doesn't cause ambiguity. UnityEngine doesn't declare its own IEnumerator as far as I know. The Yandere namespace the class lives in is the other place a same-named type could shadow the framework one. That is unlikely, but a quick search of the project for a type called IEnumerator is cheap and worth doing.

I'm shortening the name rather than adding an alias or leaving a mix of styles. An alias would be one more thing a reader has to look up. A mix of full and short forms is exactly the inconsistency this cleanup is meant to remove, so every declaration in the class should end up in the same form. The twitch local function inside shake0 is easy to miss because it is nested. It takes the same treatment, and its enclosing method and the shakeCount loop stay as they are.

Because none of the method names, parameters, access modifiers or bodies change, nothing outside this file should need updating. Callers pass the returned enumerator to StartCoroutine, which accepts the same type either way. I won't touch the comments above these methods, including the Japanese ones on KnifeAttack and ZombieAttack, or the timings they describe, such as the 0.5 s stab and the 0.3 s release in the throws.

There's no behaviour here for a test to measure. The real check is that the project compiles with the short names. A test can also pin down two things that hold with either spelling. First, each of these coroutines still yields and finishes as before: for example, endNowFlags still clears nowSwing after its 1.5 s wait, and KnifeAttack still waits 0.5 s before the blood effect. Second, the public coroutine methods still return the non-generic System.Collections.IEnumerator when checked by reflection, so the external contract stays fixed.